Typing an empty or non-numeric value into the baud-rate box and pressing the set-baud-rate button currently throws, and the button does nothing useful. It should instead show the same "Fehler!" error as a refused rate does, so the form stays usable.

Right now the set-baud-rate handler reads cB_BaudRate.Text and passes it straight to Convert.ToUInt32. The combo box allows free typing, so an empty string or text like "abc" makes that conversion throw before myMOD.SetBaudRate is ever called. The existing comment even admits this. Refused numeric rates already end up showing "Fehler!" in tB_BaudRate, so bad input should be reported the same way rather than crashing the handler. I'd rather not wrap the call in a try/catch. UInt32.TryParse states the intent directly and avoids the exception. On failure I set tB_BaudRate.Text to "Fehler!" and return early, so SetBaudRate is never reached with a garbage value. Negative numbers and values above UInt32's range fail the parse too and take the same path.

The existing test for a refused rate should cover both "0" and "abc" in a loop. I clear tB_BaudRate before each iteration so a leftover "Fehler!" from the first case can't mask the second. The test should also still assert that no "Baud rate" output appears.